The battle scene builder makes its own controls asset, with the "Gameplay" map holding Return (S), Forward (W) and Escape. The sandbox scene also needs that same asset to drive a pause menu, and a second copy would drift out of sync. The battle scene should use controls passed in by the caller. It also still lacks a cursor interaction detector, so cursor hover states never react to slots or interactive objects in battle.

Right now BattleScene.Build() takes no arguments. After creating the EventSystem it builds an InputActionAsset named "Controls" on its own, with one "Gameplay" map holding Return, Forward and Escape. The sandbox scene is about to gain a pause menu whose MenuController needs that asset, and the building of the asset is moving into a shared helper. If the battle scene keeps its own copy, there would be two "Controls" assets with two "Gameplay" maps. So I'll change Build to take an InputActionAsset and have the caller build it once and pass the same instance to both places. I'm not making it a static lookup, because a parameter keeps the dependency explicit. I still need to check the other callers of BattleScene.Build and update them. Wherever input is used further down, it should now be the parameter, not a local.

In the HUD section I'm also adding a "Cursor Detector" object with a CursorInteractionDetector. Both _interactiveLayerMask and _slotLayerMask are set to ~0, so every layer counts. That is simple for now, but it means the masks don't tell slots apart from other interactive objects, so I need to check how the detector decides which is which. A test should confirm that the asset the caller passes is the one the battle scene uses, that only one "Gameplay" map exists, and that the detector exists with both masks on all layers.